The unmatched-line count on a card settlement includes soft-deleted settlement lines. A settlement can therefore look like it still has open SALE or REFUND lines when the only ones left are deleted. That misleads reconciliation work. The count should ignore deleted lines.

Today the 'unmatchedLines' subquery counts card_settlement_line rows for the settlement that are is_live, of kind SALE or REFUND, and whose match_status is not MATCHED_AUTO or MATCHED_MANUAL. It never checks is_deleted, although the neighbouring subqueries for the bank GL entry and the batch totals do filter NOT g.is_deleted and NOT b.is_deleted. So a line that is soft-deleted but still carries is_live, probably left unmatched, inflates the count. The fix is to add NOT l.is_deleted to that predicate, in line with how the rest of the query treats deletion.

The same SQL is also embedded in CardSettlementsApi, so that copy needs the identical filter, or the two will disagree. I'll leave the 'lines' aggregate untouched for now, but whether it should also hide deleted lines still needs a look. A test should build a settlement with one deleted, live, unmatched SALE line and check that 'unmatchedLines' reports zero for it.